The wrapper layer has local variables and parameters with opaque names that say nothing about their role. Examples are a pointer called delegatePtr2 in the Peer teardown, boolean lock flags called flag around Monitor.Enter/Exit, and elsewhere parameters like A_0 and helpers like __Dispose. This makes the disposal and locking code hard to read and review. These names should be replaced with ones that describe intent, such as what is being freed and whether a lock was acquired. Behaviour should not change at all.

In the Peer cleanup path, the code reads m_delegate into a local named delegatePtr2. If that local is non-null, it calls DelegateBase_Destroy and then delete, and afterwards nulls the field. In the CrtImplementationDetails handler list, AddHandler and SingletonDomainUnload each declare a bool called flag. They pass it by ref to Monitor.Enter and only call Monitor.Exit when it is true. The logic is correct, but neither name tells a reader what the value means. "flag" is especially unhelpful in a pattern where the distinction between "lock taken" and "lock not taken" is the whole point of the finally block.

I'll rename the delegate local to delegateToFree and both lock locals to lockTaken. The second name matches the parameter name of the Monitor.Enter overload, so the convention is familiar. I'm doing a pure rename rather than restructuring these methods, for example switching to a lock statement or dropping the constrained-region calls. A rename cannot change behaviour, while a restructure could alter exception-path semantics in code that runs during domain unload. Every use of each local has to be updated together, including the cast arguments and both the Enter call and the finally check. A missed one would simply fail to compile.

The same clean-up runs across the wrapper. Dispose(bool A_0) becomes Dispose(bool disposing), __Dispose becomes FinalizeNative, DisposeCore becomes DisposeManaged, and the GCHandle locals in the NativeMethods helpers become handle. No test behaviour should change, so the existing disposal and handler tests passing unchanged is the check.